The trap code generator produces read and write accessors for fields whose types do not match how the fields are actually stored. Fields of class type are already stored as Ref_obj. Structure-typed fields are stored the same way, yet the read trap declares the field type's own final name as its return type. The write trap takes a parameter typed with the owning class name plus the structure name. The generated code therefore mismatches the storage for structures, and class fields still get a wrong read return type. Both traps should use Ref_obj for class and structure fields.

In M_implementation_of_trap, the read branch always writes the field type's F_Final_name as the return type of Trap_read_<name>, whatever kind the type is. The write branch handles kinds separately. A CLASS field gets a "Ref_obj Value" parameter. A STRUCTURE field gets a parameter whose type is qualified with the final name of F_In_class_ plus a dot, followed by the structure's own name. Class and structure values are stored as Ref_obj, so the read return type is wrong for both kinds, and the write parameter is wrong for structures. The nested-type qualification only makes sense if structures were held by value.

The fix puts both kinds on the Ref_obj path. On the read side I test whether the kind is CLASS or STRUCTURE. If so, the return type becomes "Ref_obj". Otherwise it stays the type's final name. On the write side I drop the separate qualification step for structures and widen the existing CLASS condition to include STRUCTURE. Keeping the qualification and then appending "Ref_obj Value)" would produce a bogus "Outer.Ref_obj", so that step has to go, not merely be skipped. Array fields are unaffected, because the "int Index" parameter is added independently of the type kind. Other kinds keep their final name on both sides.

I should still check that the trap call sites and any overriding trap bodies already treat these values as Ref_obj. They probably do, since the write trap already did this for classes, but a caller expecting a typed structure return would now break. Tests should generate traps for a class field, a structure field, an array of structures and a primitive field. For the first three, both the read return type and the write Value type should be Ref_obj, with no owning-class prefix. The primitive field should keep its own type name on both sides.